Damage reflection returns less damage than intended. The amount reflected is capped by the target's HP after the hit has already landed, so big hits on low-HP targets reflect too little. Reflection should be based on the target's HP before the hit, for example damage 200, HP 500 and reflection 20 should send back 40.

Right now SDAttack calls target._hpController.getDamaged(damage, true) and only afterwards computes reflectionDamage. It takes the smaller of damage and target._hpController.CurrentHp, then scales that by getUnitDmgReflection()/100. Since CurrentHp has already dropped by then, the cap uses the wrong value. With HP 500 and damage 200, CurrentHp is probably 300 at that point, which happens not to matter. But with damage 400 on a 500 HP target, the cap becomes 100 instead of 400, and a killing blow probably reflects nothing. The comment above the calculation even says CurrentHp is read after the hit.

The fix is to save CurrentHp in a local Number right before getDamaged and use it for the min. The cap should still be the HP the target actually had, so overkill damage is not fully reflected. I considered moving the reflection block above getDamaged instead, but that would change the order of side effects, so a snapshot is the smaller change. The comment needs updating to say "before".

The reflectionDamage > Number.Zero guard should still cover misses, as long as damage really is zero in those cases. Tests should pin down three cases: damage below the pre-hit HP reflects damage × percent, damage above the pre-hit HP reflects preHP × percent, and a lethal hit still reflects.